The tests cover less than they should. Opening a saved project is only checked as a serializer round trip. Nothing checks that opening a file, or choosing New, updates the window title and clears Undo and Redo. Nothing checks that the layout canvas fills its panel and grows when a button is dragged past its edge. Nothing checks that preset list items draw in their own row, that a preset saved to disk can still be deleted after a restart, or that image buttons with no art are sized to their caption. I want tests for each of these so regressions are caught.

The saved-project test only calls Serialize.Save and then Serialize.Load. It never goes through the way a user opens a file, so it cannot see the window title or the undo history. It also compares AllSettings.Instance.Style's type with the loaded style's type. Once the real open path replaces Instance, that comparison would always pass, so I need to record the style type before opening. To reach the real path I call the non-public OpenFile on StdApplication by reflection against form.App, then read AllSettings.Instance afterwards. I add a using for DalvaLor.Frameworks.ApplicationLib to get that type. The project is unsaved when I open, so I queue DialogAnswerer.Answer("Yes") first. I do the same before clicking New. Then I assert the title is "Button It! - " plus the path, and plain "Button It!" after New.

To check Undo, Redo and New, I need to look up menu items directly. The current Undo helper walks every menu and fails only if no enabled "Undo" item exists, so it cannot report a disabled one. I will split out a Menu(start) helper that returns the first item whose text starts with the prefix, or null if none does. It strips "&" before comparing, so mnemonics such as "&New" still match. Undo then asserts the item is enabled, with the same "nothing to undo" message, and clicks it. If a prefix matches nothing, the test fails with a null reference instead of a clear message. That is acceptable because the prefixes used are fixed.

For the canvas, I extend the existing drag-and-undo test. After the undo, the layout control should be at least as wide and tall as its parent's ClientSize. I then send MouseDown at (12, 12), MouseMove and MouseUp at parent width + 12 on the first placed button, and read its rectangle with NormalRectangle. I first assert that its right edge really passed the panel width, so the growth check means something. Then I assert that layout.Width reaches moved.Right.

For the preset combo, the existing check only measures item height. I add a draw check. I give OnDrawItem a bitmap twice the sample's height and a bounds rectangle for the second row. The middle pixel of that row must match the sample's middle pixel, and the same point in the first row must keep alpha 0. That catches drawing at the origin instead of at e.Bounds.

For presets after a restart, I build a fresh Presets and give it the Presetable of the form's existing one, so it reads the same stored presets. I select "Plain" in its loadComboBox, answer "Yes" to the delete confirmation, and click deleteButton. Then "Plain" must be gone from PresetNames. The test relies on "Plain" having been saved earlier in the same test. For these controls I add using aliases for ImageButton and Presets from GenericControls.Controls, as is already done for ListOfImages.

Last, a new test finds loadButton inside stylePresets. It asserts the button has no NormalImage, so the test really covers the no-art case. It then compares the button's size to the measured size of "Load" plus 25 in width and 10 in height. This test depends on the button keeping its "Load" caption and the form's font, so it probably needs a look if either changes.